When a client-side UI control module (such as a label) is dropped onto the canvas from the module library, it does not act as a working control. During simulation it gets no virtual control and cannot show values or react to clicks. It should behave exactly like the same module when it is loaded from a saved project.

Right now the library panel builds the module `m`, calls `SetUserValue`, and adds `m` itself to `G.CGPanel.myModuleList`, whatever kind of module it is. Elsewhere the simulation start, `ConvertClientGUI` and the mouse handling now look for `UIModule` objects on the canvas. They create a virtual control, hand out a control ID and forward touches to it. A module with `isClientModule` that was added directly from the library is not a `UIModule`, so none of that reaches it. Loading a project probably wraps these modules already, so only the drag-in path is different.

My fix is to wrap `m` in `new n_UIModule.UIModule(m)` when `isClientModule` is set, and to add that wrapper instead. I would then set `isNewTick = 3` and `ignoreHit = true` on the object that actually goes onto the canvas. If I left them on `m`, the wrapper would miss the drop-handling state. The method still returns `m`, so callers keep getting the underlying module. I should check whether any caller expects the canvas object instead. A test should check three things after a drag-in: the canvas holds a `UIModule`, it gets its ID and control when simulation starts, and it draws the way a loaded one does.